In the method of TutoMenu that ends the tutorial and restores the normal screen, the local variable names are confusing. The canvas objects FisherManLevel, NextLevel and Config are held in variables named tuto1, tuto2 and tuto3. The Button container is called tutoCanvas. The Coast transform is looked up a second time under the name storeFlsAppear, even though it is already held in storeCoast. This makes the method hard to read and easy to misread next to the real tutorial objects nearby. The goal is clearer, non-duplicated names with exactly the same runtime behaviour.

The method first re-enables the place button. It then finds FisherManLevel, NextLevel and Config under Canvas and activates each one, but the local variables holding them are named tuto1, tuto2 and tuto3. Those names say nothing about what the objects are. They also look like siblings of real tutorial-stage objects such as tuto3_ground2, which is used a few lines later for the ground colour tween. Someone reading tuto3 next to tuto3_ground2 would reasonably assume they are related, and they are not.

Further down, the code calls GameObject.Find("Place").transform.Find("Coast") again and stores the result as storeFlsAppear. It then uses that to toggle the fish groups under FishsAppear. The same Coast transform was already fetched into storeCoast earlier in the method, and nothing in between reassigns it. So the second lookup is a duplicate under a misleading, misspelt name. Near the end, the Button child of Canvas is stored as tutoCanvas, which wrongly suggests it is a tutorial canvas rather than the ordinary button container.

My fix is to rename each variable after the object it holds. The three canvas objects become fisherManLevel, nextLevel and config. The button container becomes buttons. The fish toggling reads from storeCoast and the redundant lookup goes away. I am not changing behaviour, so every SetActive argument stays as it is: Fish_FishL is still set inactive, and Yellow, Fish_BlowRed, Fish_BlowNormal, Fish_FishA, Fish_Shark and Fish_Uni are still set active. The Find paths, the DOTween fade and the slotmachine activation also stay as they are.

I considered two further cleanups. One is caching the repeated storeCoast.transform.Find("FishsAppear") into a local. The other is reusing storeCoast for the slotmachine lookup at the end, which still walks Place/Coast from scratch. Both would be reasonable, but I am keeping this change strictly to naming and removing the one duplicated variable, so the review stays trivial. Those can come later.

The one thing to check is that reusing storeCoast gives the same object as the second Find. That depends on the scene not gaining or reordering another "Place" or "Coast" between the two calls. Within this synchronous method, the only things running in between are SetActive calls and tweens being started. GameObject.Find does not return inactive objects, but Place itself is not deactivated here, so the earlier reference is still valid. The sibling-index comment about children 6 and 7 of Coast is unaffected.

No other file references these locals, so nothing else has to change. There is no existing automated test for this scene setup that I know of. A play-mode test, if added, should pin down the state after this method runs. FisherManLevel, NextLevel, Config and Button under Canvas should be active. Under Coast/FishsAppear, Fish_FishL should be inactive and the six other fish groups active. slotmachine should be active. A quick manual pass through the tutorial's end is the practical check for now.